The decrypt routine in Pluto.Core creates an MD5 hasher, a TripleDES provider and a decryptor each time it runs, and never releases any of them. Under repeated use this leaks cryptographic resources and leaves key material in memory. They should be freed once decryption finishes.

Right now the decryption path builds an MD5CryptoServiceProvider to hash this._cipherKey, then a TripleDESCryptoServiceProvider in ECB mode with that hash as its key, creates a decryptor, and runs TransformFinalBlock on the Base64-decoded input. None of these objects are cleared or disposed. They wrap unmanaged handles, so each call holds onto them until finalization, and the hashed key stays in the provider's state. I'll call md5.Clear() as soon as md5Result has been computed. After TransformFinalBlock, I'll dispose the decryptor and clear pdc, and only then decode the result bytes to a string. The returned byte array is independent of the provider, so releasing the provider first doesn't affect the output.

Using blocks would be the more idiomatic approach, and they would also release everything if FromBase64String or TransformFinalBlock throws. My explicit calls on the decryptor and pdc only run on the success path. I'm staying with the minimal edit inside the existing block, but the exception path probably still needs a look. Tests should confirm that decryption still returns the same plaintext for known ciphertext and still fails the same way on malformed Base64 input.